The legacy-ledger flow queries silently drop rows at the edges of the chosen date range. A row stamped exactly at the begin date, such as midnight, is missing. For a past end date, rows in the last second of that day are missing too. Every failure also reaches the caller as the same "finish the old-ledger configuration" message, with the real cause thrown away. The date range should include every row from the begin instant through the whole end day, and the original error should still be available for diagnosis.

Today the where clause uses oper_date>@beginDate, so a row at exactly the begin instant is excluded. For an end date before today (or when no snapshot time is given), endTime becomes endDate plus 23:59:59. With the strict end bound, anything at or after that second, including fractional seconds, is lost. I want the begin bound to be inclusive with >=. For the end, I would rather push endTime to endDate.AddDays(1) than fiddle with 23:59:59.999, which depends on column precision. Keeping the end strict against the next midnight covers the whole day exactly. The today-with-snapshot branch stays as it is. In the catch block I keep the user-facing message unchanged but pass the caught exception as the inner exception, so logs show the real SQL or parameter error.

The sibling query services build the same filters and share the same catch pattern, so they need the same three edits and updated comments. A test should insert rows at the begin instant, one second before it, at 23:59:58, at 23:59:59.5 of a past end day, and late on today. It should then check that the begin-instant row and all of the past day are returned, the earlier row is not, and today stops at the snapshot.